The footer that `MyTimePage` builds for its time-entries list works, but the code behind it is hard to read. The nested loader class has a two-letter name, `fl`, that says nothing about what it does. Inside the builder, the labels and spans are called `label`, `label1`, `span` and `span1`, so it is hard to tell the title from the info message, or the icon from the text. Please give the class and these locals names that describe their roles, so that future edits to the "Older Entries" footer are less error-prone. Nothing the user sees should change.

The nested partial class `fl` builds the list footer in a fixed order. First comes the load-more button, whose visibility is bound to `BindingContext.CanLoadEarlierTimecards`. Next is an "Older Entries" title label with the `LabelMatterTitle` style. Last is an info label whose formatted text has two spans. The first span is a FontAwesome glyph whose color follows `PrimaryAccentColor` through a dynamic resource. The second is body text styled `LabelBody1Style` and colored `Gray`, and it starts with two spaces to separate it from the icon. The behavior is fine. The problem is that the class name and the locals hide their purpose. `label1` and `span1` only make sense if you read every assignment.

I'm renaming the class to `OlderEntriesFooterLoader`, because it loads the footer that introduces the older, still-incomplete entries. The locals become `titleLabel`, `infoLabel`, `iconSpan` and `infoTextSpan`, which match the existing AutomationIds `LabelOlderEntriesTitle` and `LabelOlderEntriesInfoMessage`. I could have split the builder into helper methods. But the doc comment stresses the fixed order, and the body is short, so renaming alone gets the readability without reshaping the code.

The class is partial, so its other half must be renamed too. That half holds the `parentValues` and `root` fields, and it is in another file. `FooterTemplateWithMessageLoader.LoadDataTemplate` creates the class directly, so that call site needs the new name. I still need to search the project for any other reference to `fl`, including reflection or string-based uses, before I'm sure nothing is missed. The locals are private to the method, so renaming them can't affect anything outside it.

Edge cases are few, because nothing changes at runtime. The AutomationIds, style keys, resource keys, glyph, margins, text (with its leading spaces) and the order of children must all stay exactly as they are. UI tests can look elements up by those ids, so keeping them stable is the real constraint. A test should build the footer and check three things. It has three children in the order button, title, info. The title and info labels carry the expected AutomationIds. The info label's formatted text holds two spans, with the icon span first and the text span second, keeping its leading spaces. If the project already has UI automation that targets these ids, I'll run it unchanged as the main regression check.